The web client's session code does not build. Its open and close paths log through a logger field that nothing declares, and two private steps depend on pieces that are not built yet: portal action handling needs the client's screens, and the sign-in token step needs the tracker. I want the class to compile and log through the client's real logger. Those two steps should stay in the source, switched off until their dependencies exist. Opening, closing and reconnecting the session must behave as they do now.

Right now the open path calls _log.Info at each stage: "hook ready and busy changed", "start to open session", "session is ready", "open session completely". The open and close paths call _log.Error for "fail to get updates", "fail to open session" and "fail to close session". No _log field exists. The client's constructor already resolves a logger into Log, taking IMvxLog from the IoC provider or wrapping an ILogger in MvxLog. So the fix is to point every call at Log. I won't declare a second field, because that would split logging between two objects. The messages and the error-handling structure stay the same. An update failure is still only logged and the session stays open. A failed open still calls Close, then SetReady(false), then logs.

HandlingActions runs portal actions only while no user is signed in and after open completes. It leans on the screens, and the sibling file already guards Handle, ShowError and Confirm behind CLIENT_SCREENS, so I'll wrap it in the same symbol. The token method needs the tracker that takes a Builder, and TrackNotification is already guarded by CLIENT_TRACKER, so token gets that symbol. I prefer conditional compilation to deleting these methods or writing stubs. Defining a symbol brings the real code back unchanged, while a stub would fake behaviour the portal flow relies on.

Any caller of HandlingActions or token inside the unguarded code would now fail to build. I still need to check the rest of the class and sibling files, and guard or drop those calls under the same symbol. The open path still sets _openCompleted and _sessionReady, so other waiters keep working. A build with neither symbol defined must succeed. Tests should pin down three things: a successful open sets ready and logs via Log, an update failure leaves the session ready, and an open failure closes the session and clears ready.